The Quit button still sits on the separate wizard-button base class and reaches its wizard through an accessor whose name says nothing. The Back and Next buttons are moving to the NorreLia.UserInterface button base. Quit should match them so all three buttons share one base and find their hosting wizard the same way.

Today ConfirmCloseButton derives from WizardButtonBase, imported from WizardButtons. After the user answers Yes, it passes the result of QueawmapbM() to CloseForm. What that method returns is unclear from its name. I am moving AdvanceButton and NextButton onto ButtonWizard from NorreLia.UserInterface, which exposes a Wizard property. If Quit stays on the old base, it becomes the only button that still needs WizardButtons. This file already imports NorreLia.UserInterface, so the using for WizardButtons can simply go.

I am not going to wrap QueawmapbM() in a shim. That would keep the old base alive for a single class. The change is just the base class, the using for WizardButtons and the argument, which becomes Wizard. The confirmation flow and the note that base click handling runs first stay as they are. It is still worth checking that CloseForm accepts whatever type Wizard has. A test should confirm two things: answering Yes closes the form of the wizard that hosts the button, and declining leaves it open.